When the wizard finishes, the actions it runs should include the custom actions that a scenario file declares, followed by the page actions. Those custom actions belong to the engine's own scenario configuration, not the framework scenario type. A scenario of any other kind should still finish and run its page actions.

Right now, when collecting data, the code builds the action list by calling this.scenario.CustomActions on the scenario as the framework types it, and then adds dispatcher.PageActions. The custom actions come from the scenario file, so they probably belong on the engine's ScenarioDefinition in the Configuration namespace rather than on the framework interface. Related code is moving the same way: the collected data's SelectedTemplate becomes a ScenarioDefinition, and the manager casts the dispatcher's scenario to that type.

Here I use a soft cast ("as ScenarioDefinition") rather than a hard cast like the manager's. This step only gathers actions, and a scenario of another type, or none at all, should not throw. It should simply add no custom actions. The order stays the same: custom actions first, then page actions. A test should check two cases. With a ScenarioDefinition, its custom actions come before the page actions. With any other scenario, only the page actions are collected.